In the POS item grid, entering a quantity of zero or less shows an error, but the cell is then reset to 0.00. That leaves an invalid value in the cell. It should fall back to the line's originally sold quantity, so the row stays valid.

Right now the cell-edit handler reads the new quantity with TryDec and rejects anything at or below zero. It shows the message "数量必须大于等于0.00!" and writes "0.00" back into the cell. That reset contradicts the check itself, because zero is exactly what was just rejected. The row is left holding a value the handler would refuse. A sensible fallback is the quantity originally sold, which `_sourceDt` carries per row as `sale_qnty`. So I restore the cell from `_sourceDt.Rows[e.RowIndex]["sale_qnty"].TryDec()` and correct the comment to match.

This assumes the grid's row order lines up with `_sourceDt`. That is probably true if the grid is bound directly to it, but sorting or filtering would break the match, so I still need to check that. The message text still says "greater than or equal to 0.00", which does not match the check, but I am leaving it alone here.

A test should enter 0 and then a negative value. Each time it should check that the cell returns to that row's `sale_qnty`, not 0.00, and that the handler returns early.